Local variable names in the SDK's API core are inconsistent and hard to read. There are abbreviations like `exm`, odd casing like `tokenInforesponse` and `crosstoken`, and names that describe the type rather than the role. The neighbouring wrapper classes are getting the same cleanup. I want clear, consistently cased names so the code is easier to read and review. Public behaviour must stay exactly the same.

In this file three locals have poor names. The `ExceptionMessage` built in the exception-recording path is called `exm` before it is added to `ExceptionList`. The token info result from `Connection.GetTokenInfo()` is `tokenInforesponse`, with a lowercase "r". The result of `Connection.RequestCrossToken()` is `crosstoken`, even though the property it reads is `CrossToken`. I'll rename them to `exceptionMessage`, `tokenInfo` and `crossToken`. That matches the casing of the properties they carry and the naming used in the related wrapper classes.

These are locals only, so nothing outside their methods refers to them. Signatures, the null check on `UserId`, the null-conditional return of `CrossToken`, and the rethrow behaviour all stay as they are. I'm not touching any public names, since callers depend on them. The main risk is a missed occurrence, and the compiler would catch that. No new tests are needed beyond the existing suite still passing. If I wanted one, it could check that a token with an empty `UserId` still gives null and skips the user info call.